The hardware-monitor history record control in ThermalConsole cannot be hosted as it stands. Its control fields are declared by hand, which probably collides with the ones generated from its markup. Hosts have no properties to bind for accent colour, theme, language, record interval, record duration, sensor type or Celsius display (AccentColor, AppTheme, AppLanguage, RecordInterval, RecordDuration, SensorType, CelsiusDegreeEnabled). It also does not follow skin or language changes at run time. The control should build cleanly and expose those properties. It should recolour and redraw when the skin changes, and its axis titles should come from the host program's language file, so the chart matches the rest of the application.

Today the class carries a block of internal fields for every named element: the main grid, the three sensor-type toggle buttons, the record date, interval and duration combo boxes, the record switch, the elapsed-time text, the PlotView and the zoom buttons. Those names are almost certainly also given in the control's markup, and the markup compiler already generates fields for them in the other half of the partial class, so the hand-written block has to go. The using list also points at things this control no longer needs, namely OxyPlot.Legends, Norrano.Utilities.Constants and a NorranoResources alias over the EasyTune resources. The series lookup helper OxyPlotFind lives in Norrano.OxyPlotControls.Data, and the sibling partial files import it from there as well.

The host needs bindable state, so I register dependency properties for AccentColor, AppTheme, AppLanguage, RecordInterval, RecordDuration, SensorType and CelsiusDegreeEnabled. Each one has a change callback. The defaults matter. RecordInterval and RecordDuration start from VAL_DEFAULT_RECORD_INTERVAL and VAL_DEFAULT_RECORD_DURATION, SensorType starts at Voltage, and CelsiusDegreeEnabled starts at true. The callbacks named in the metadata, such as OnAccentColorChanged and OnSensorTypeChanged, and the m_themeMgr, m_cultureMgr and m_refPlotPanelConfig members all still need a look to confirm they exist with matching signatures. Otherwise this will not compile.

For skin handling I create one GuiSkinInfo, subscribe to its accent and theme events, and read the current values back through out parameters, with Unknown and Dark as the fallbacks if anything throws. The events fire on a worker thread, so the handlers only marshal onto the Dispatcher and assign the property. The property callback then does the actual work. This keeps a single path whether the value comes from a binding or from the skin service. An accent change recolours _txtTimeConsuming through Convert4ContentForeground. A theme change only calls InvalidatePlot(false). The chart is drawn in accent and grey on a transparent background, so it reads on either base theme. Rebuilding series colours per theme would add work without changing how the chart looks, and passing false redraws without refreshing the data, so zoom and pan are kept.

For text, the old resource alias suggests a resx lookup. The rest of the window, however, reads ThermalConsole.xml through the languageXmlDataProvider, so the control does the same with MultiLanguageResource. InitLanguageResource returns early if m_cultureMgr already exists, so repeated loads do not stack subscriptions. It then sets AppLanguage, and that property's callback is meant to load the texts. Language change events are also dispatched to the UI thread before setting AppLanguage.

Axis titles come from the node ThermalConsole/HwMonitorHistoryRecordPanel/<type name>. The sensor type's ToString is passed as the default value, and any exception also falls back to that name. A missing node or a missing language file therefore degrades to an English enum name instead of an empty axis title. Every lookup builds a fresh MultiLanguageResource. That is cheap enough for a handful of axes, but it is worth knowing about if it ever runs inside a refresh loop.

A test should check the registered defaults (Voltage, true, and the two record constants). It should check that a sensor type with no language node gets its enum name as the title. It should check that raising an accent change from a background thread updates the elapsed-time foreground on the dispatcher without a cross-thread exception. It should also check that a theme change leaves the current axis zoom untouched.